The bell display misbehaves in three ways. Between midnight and 1 a.m. the clock reads "0:xx:xx" rather than "12:xx:xx". On the Progress Report, Rally, School Assembly, Early Mass Assembly and the schedule filled by default at start-up, the last two transitions of the day are timed for the early morning rather than the afternoon, so the 2:07 and 2:45 bells are tied to the wrong time of day. And once the day reaches its last transition, the time check fails on a missing next bell. The clock, the afternoon bells and the end of day should all work.

Right now checkTimes writes its debug line before it checks whether index is 19, and that line reads toggles[index+1]. The scene has one toggle per transition, 20 in all, so at index 19 it reaches for a 21st entry. The comment already says entry 19 is the last and has no next transition, and the rest of the method honours that inside the `index != 19` block. The debug line just sits outside the guard. I'm moving it inside rather than clamping the index: past the last transition there is no next toggle to report, so printing nothing new is the honest result.

The clock turns ourHours into a 12-hour value with `(ourHours-1) % 12 + 1`. For 13 that gives 1 and for 12 it gives 12. For 0, C# evaluates -1 % 12 as -1, so midnight comes out as 0, and the existing comment admits it. Adding 11 in place of subtracting 1 keeps the left operand non-negative. 0 becomes 12, 12 stays 12, 13 becomes 1 and 23 becomes 11. I could special-case zero, but the single expression is shorter and leaves no branch to forget.

The schedule bug is the bigger one. In schedules 2 through 6, every branch sets currentTimesHours[18] and [19] to 2, with minutes 7 and 45. Transition times feed secondsAtTime and are compared with fullTime, which counts seconds since midnight, so hour 2 means 2:07 a.m. The other entries are probably filled on a 24-hour basis, because the afternoon bells have to sort after the morning ones, and the fixed 2 breaks that order. The fix is 14 in all ten assignments across the five branches. Minutes stay at 7 and 45. The Progress Report branch still adds 2 to minute 17 without carry before setting these entries, and I'm leaving that alone.

What else needs to change: the row text for the last period should still read "2:07 - 2:45". The row formatting probably already folds afternoon hours into 12-hour form, since other afternoon rows show "1:17" and "2:40". I'll confirm that the formatter handles 14 before trusting that the text stays the same. I'll also check whether any highlight or period logic assumed hour 2 for those entries.

Tests should pin down four things. The clock should match DateTime's "h:mm:ss" for the current time, and a midnight hour should render as 12. After start-up, schedule 2 row 9 should still show "2:07 - 2:45", and the same goes for each schedule's last row. Calling checkTimes with index at 19 should not throw. And with fullTime set just before 14:07 on schedule 2, inside the delay+1 window that the comment describes, the bell should ring, where a time shortly after 2:07 a.m. should no longer count as that transition.